Several Excel imports read date cells (birth, check-in, check-out and sale dates) and each spells out the same rule inline. A real Excel date comes in as a serial number, and text is parsed under the current culture. Another importer keeps its own private copy of that rule. The copies can drift apart, so the same sheet might be read differently depending on the screen. Every import should read date cells by one shared rule, with today's behaviour unchanged.

In this importer, each date field repeats the same ternary on excelCellp.Value2. A double goes through DateTime.FromOADate, and anything else goes through Convert.ToDateTime. That covers CheckInDate, CheckOutDate and SatisTarihi. BirthDate is the odd one: it converts ct rather than Value2 in the non-double branch. ct is probably the cell's text, read for the emptiness check, so I need to confirm how it is built before BirthDate reads Value2 directly like the others. Elsewhere, another importer already has a private CellDate with exactly this ternary. Rather than copy it again or leave it private, I will move it into ExportExcelTool as a public static helper. Both importers will call it, and the private copy will be deleted. Its three call sites will be qualified with the class name.

Behaviour should stay as the existing comments describe. An empty check-in or check-out cell gives a null Value2, and Convert.ToDateTime(null) yields DateTime.MinValue. Text that is not a date throws and stops the import. An empty birth date cell never reaches the helper, because the surrounding check leaves BirthDate unset.

A test should pin down four cases for the helper:
- a double serial maps to the matching date;
- a date string parses under the current culture;
- null gives MinValue;
- unparseable text throws.